In the emigrate update page, the callback that receives the migrate plan country status names its reply `result1`, which says nothing about what it holds. Give it a descriptive name so the caching and scene-change flow reads clearly, with no change in behaviour.

Inside the reliable RPC queued through `RpcQueue`, the code calls `webapi.getMigratePlanCountryStatus(id, ...)`. The callback takes its argument as `result1`, casts it to `Hashtable` and passes it to `MigrateCache.setUpMigrateData`. Only after that does it stop the BGM and switch to the "migrationLogin" scene, because that scene reads the cached data. The name `result1` hints at a numbered sequence of results that doesn't exist here. Calling it `statusResult` ties it to the status request it answers.

This is a pure rename of a lambda parameter, so it stays local to the callback. I'll change the declaration and its one use in the cast, and nothing else. The order of cache, BGM stop and scene change stays as it is. No test can tell the difference. Compiling, plus a quick check that no other identifier in scope already uses `statusResult`, is enough.